The sling code hard-codes its strap sizes as bare literals: 24 rope points, 12 network points, 23 segments, and the pad bounds and texture UV coordinates. If the rope's point count or the network resample size changes, these copies fall out of step and silently break the simulation, the mesh or sync. Every size should follow one definition.

In this file, _snap is sized to a literal 24, which has to match SlingRope's point count. The resample in the network send loop uses n = 12, and _netPts is a literal 12 that has to match whatever the receiving side (RemoteSlings) accepts. If someone bumps the rope resolution, _snap either overflows or misses points. A different send count would desync the receiver. So I size _snap from SlingRope.Points, and I take n and _netPts from RemoteSlings.MaxPoints, which keeps sender and receiver tied to one number.

The rope file has the same problem: 23 for Points - 1, the loop bound of 21 that should be PadTo inclusive, and UV literals that belong with the texture definitions. The triangle count should use PadPoints - 1 rather than PadFrom. The resample comments still quote 12 and 24 as a worked example, which is fine. A test should check that the resampled endpoints still hit snapshot indices 0 and count-1, and that buffer lengths equal the constants.